When interpolation is off (InterpolationMode.None) and the visible graph range starts partway into the raw scope data, copying the samples to display can run past the end of the data and throw. Copying should stop at the available samples instead of crashing.

In the InterpolationMode.None branch, I take NumberOfSamplesForInterpolation and clamp it to between 0 and RawData.CurrentValue.SampleCount. I then allocate interpolatedData with that length and call Array.Copy, which probably copies from VisibleGraphRangeStartIndex. The clamp ignores the start index. If the start index is nonzero, start plus length can be larger than SampleCount, and Array.Copy throws. This is most likely when the visible range is near the end of the data or the raw data has just shrunk.

The fix is to clamp the length to the samples that remain after the start index, SampleCount minus VisibleGraphRangeStartIndex. I wrap that in Math.Max(0, …) so a start index past the end yields an empty array rather than an inverted range passed to CoerceIntoRange. I could clamp the start index instead, but that would show samples the user did not ask for. A negative start index would still fail. I should check how VisibleGraphRangeStartIndex is computed to see whether that can happen. Tests should cover a start index plus requested length past SampleCount (expect the truncated length), a start index equal to or beyond SampleCount (expect an empty array), and a start of zero (behavior unchanged).